Three problems show up around login, logout and closing. After a failed login, the program can crash at exit while cleaning up the login dialog and the message box it showed. Logging out leaves the teaching-assistant note in the window title and the TA flag set, so the next session starts wrong. When closing, the program asks the user to sync even though an automatic sync has just run at login. The ask should come only when there is local practice history that a sync would actually send. Logout should return the title and TA state to what a guest sees.

At close, CoherenceCheck counts local history rows whose date is after the sync_timestamp kept in the local config. If any are found, it asks Yes/No/Cancel. That stamp is a local guess at what the server has. It does not follow what sync_DB sends, so a user who has just been auto-synced at login is still asked to sync. I want the check to use the rule sync_DB probably uses. If the server's db_sync has no serial for this user, sync would send local rows from the start of its window. So I ask MySQL, through openDB2 and ucon, for the date 120 days back formatted as yyyyMMdd, but only when no db_sync row exists for LoginId. When a row exists, the query returns no row, ExecuteScalar gives Nothing, Convert.ToString turns that into "", and the function returns False without asking. Otherwise I count local history with date >= that day. The history dates are yyyyMMddHHmmss strings, so the 8-digit prefix compares correctly. I could instead keep rewriting sync_timestamp, but that keeps two sources of truth that can drift apart. Guests and lite mode still skip the check before any connection is opened.

The exit crash comes from Form6. Closing a ShowDialog form does not dispose it. Left to the finalizer at process exit, it lays itself out with fonts that are already finalized while releasing the message boxes it showed, and that ends the process. Disposing Form6 right after ShowDialog in Mlogin_Click fixes this. The My.Forms default instance should be recreated on the next access, but that is worth confirming.

Mlogout_Click resets LoginId and LoginLevel but not isTA, and the title keeps "(啟用教學助理功能)". I clear isTA and remove that note from Me.Text with Replace before chopstate runs.

The tests should check several things. After a wrong-password login, the Form6 default instance is disposed. After a TA login and logout, the title equals the starting title and isTA is False. Closing right after an auto sync shows no message mentioning 同步 and the window closes. Deleting the user's db_sync row and adding a local history row for now still triggers the question, and Cancel keeps the window open.